The project-field code refers to the wtsystem settings through enum members whose names do not match the keys that are actually stored in the wtsystem table. For example, the member read as a level's "type" has a "Navn" name, and the search-field members have names unrelated to their stored keys. Anyone reading the code or the table has to translate between two naming schemes, which invites mix-ups between levels and between the name, number and type keys. The project-field (pfelt 1–5) lookups should use the same names as the wtsystem keys, and their behaviour should stay exactly the same.

This file reads wtsystem settings for the five project-field levels in four places. The first decides whether adding jobs is allowed for a level. It does this by checking that `keyMap` contains `PfelterProsjNavnN` and that the value behind it is not null or empty. The second builds `wtSystemKeysToFetch` for a level as three tuples: Name paired with `PfelterProsjNavnFeltN`, Nr with `PfelterProsjNrN`, and Type with `PfelterProsjNavnN`. Each Type tuple carries a trailing comment that only repeats the member name. The third calls `HentWTSystemVerdi` with `PfelterProsjNavnN` for an integer level. The fourth picks the validation key and starts it at `PfelterProsjNavn1`, so a level outside the five cases falls back to level 1.

The problem is the naming, not the logic. A member called "Navn" is used as the Type key and as the "is this level defined" key, while the member used for the Name search field is called "NavnFelt". The enum is moving to the names the keys have in wtsystem: `pfeltN` for the level key, `pfeltN_navn_sok` for the name search, and `pfeltN_nr_sok` for the number search. Once the enum changes, every reference here has to follow or the project will not build.

I am renaming in place and not adding alias members or a translation layer. Keeping both names alive would preserve exactly the confusion I want to remove. I am also tempted to collapse the five near-identical switch blocks into a lookup indexed by level. I am leaving that alone so the change stays mechanical and reviewable, with each case still mapping to the same role as before. The trailing comments on the Type tuples only echo the old names, so I am dropping them.

The main risk is pairing a member with the wrong role. The mapping has to be exact: `PfelterProsjNavnN` becomes `pfeltN`, `PfelterProsjNavnFeltN` becomes `pfeltN_navn_sok`, and `PfelterProsjNrN` becomes `pfeltN_nr_sok`. Name and Type are the easiest to swap by accident, as are adjacent level numbers. The other behaviour must stay as it is:
- the `ContainsKey` guard before the indexer, so a missing key cannot throw;
- a present key with a null cargo or empty value still counting as undefined;
- the validation key still defaulting to level 1's key.

I also need to check in the enum definition whether members carry explicit numeric values or are matched to rows by name. A rename should not shift values that anything stores or compares.

The enum definition and every other consumer across the services change with it. Each of those needs a careful look. The question for each is whether the new member it points at holds the setting its code actually reads, judged by how the value is used (parsed as a code, compared to "1", and so on). A rename that silently points code at a key with a different meaning would change behaviour without any compiler complaint. I want to go through those one by one rather than trust a bulk replace.

Tests should pin down, for every level 1 through 5, that adding jobs is allowed when the level key has a non-empty value. It should be refused when the key is absent, when the cargo is null, and when the value is empty. The fetch list for each level should contain exactly three entries, with Name, Nr and Type each bound to that level's name-search, number-search and level keys. `HentWTSystemVerdi` should be called with the level's own key, and validation for an out-of-range level should use level 1's key.